When a popup is configured again, pressing it can still run actions from its earlier setup. A timed info popup that the user dismisses before its timer ends also causes an error when the timer runs out. Each press should run only the current action, and dismissing early should stay quiet.

The setup method clears the listeners on bt_actionLeft and bt_actionRight before it wires the new data. It never clears trigger.onClick, though. A reused PopUp therefore keeps every earlier trigger listener, and one press runs them all. I will clear trigger the same way as the two buttons, so all three start empty on each setup. The update flow is changing so that repeated failures each raise their own "Updating failed" popup. That makes stacked stale handlers more likely to show up, so this fix matters.

DestroyInformation waits on Task.Delay and then calls GetComponent<Animator>() and Destroy. If a press destroys the popup during that wait, the continuation works on a destroyed object. I will check `this == null` after the await and return early. Unity's overloaded null check catches a destroyed component, and a `?.` call would not. Cancelling the delay would also work, but it needs a token passed around, and the guard is enough here. A test should press a timed popup before its delay ends and confirm no error is logged. It should also set up a popup twice and check that one press fires only the latest action.